With two Bluetooth devices connected, a connect, disconnect or lost connection on one device also changes the other device's status. It also raises a state-changed event for the other device. Each device should report only its own changes, so that state and notifications stay correct when more than one device is in use.

The adapter raises DeviceConnected, DeviceDisconnected and DeviceConnectionLost for every device it knows about. Today the handlers react to every one of them. They set Status and call FireStateChangedEvent without checking e.Device, and the doc comment even states this. So when a second device drops, the first one flips to ConnectionLost or Disconnected too, and anyone listening gets a wrong status. The fix is a guard at the top of each handler that returns early when e.Device.Id differs from _device.Id. I compare Ids rather than object references because the adapter may hand back a different device instance for the same peripheral. I also rewrite the summary comment so it says only the current device's changes are passed on.

A test should connect two devices, drop and reconnect one, and disconnect the other. It should check each device's own state. It should also check the exact sequence of reported statuses, so that no event appears for the device that did not change.